The data factory still carries its own routines for reading a data object's metadata, categories and IPTC values. The surrounding data layer is being slimmed down and moved off the ImageVault.Core identity types, and these readers no longer belong in this class. They should go, so that the factory only exposes what it is still meant to own. Separately, one list-valued property on the factory is read-only today, yet callers or tooling need to be able to assign to it without a compile error. Its value should still always come from what the getter builds.

Today this part of DataFactory has three readers. PopulateMetaData picks one of two SQL statements, each built by concatenating obj.Id. When getAllMetaDataForTheObject is set, it reads every metadata field the object has a value in and left-joins album settings. Otherwise it starts from the album's linked fields and left-joins the object's values. It groups rows by MetaData_id into MetaData instances, stores one value per language, and assigns the result to obj.MetaData. On an exception it logs and returns false. PopulateCategories reads the object's categories ordered by name into obj.Categories and returns false on failure. GetIptcData reads IPTC values ordered by key name, then clears image.IptcData and refills it. Unlike the other two, it logs and rethrows.

The rest of the same partial class is being trimmed in the same pass. Logon, GetIdentityBySession and ConvertImage go, the Identity parameters become User, and the ImageVault.Core using goes away. These three readers belong to that older surface, so I am removing them rather than keeping them alive next to a data layer that is moving elsewhere. I could instead keep them as thin forwarders to wherever metadata, categories and IPTC reading now live. That would leave the factory's surface as wide as it is now, which is the opposite of the goal. It would also keep two inconsistent error conventions alive: boolean failure in two readers and a rethrow in the third.

Before deleting, I need to find every caller of PopulateMetaData, PopulateCategories and GetIptcData. The likely callers are the GetImages path, which takes populateCategories and populateMetadata flags, plus whatever fills DataObject.IptcData. Each caller has to be pointed at the replacement or have its use dropped. Those flags still appear in the GetImages signatures, so I need to check how they are honoured once these helpers are gone. The two metadata modes also need a look. The "album fields with possibly empty values" behaviour is easy to lose, and code that validates MustBeEntered or picks alt text may depend on it. The same goes for the per-language keying with an empty string for missing languages.

The list property near the top gets an empty setter. Its getter builds a fresh list on every read, so the setter must accept any assignment and discard it, and the next read must reflect the computed state again. I am choosing a no-op over a backing field on purpose. A stored value would conflict with the computed getter and could hand back stale data. The downside is that an assignment which seems to succeed has no effect. That is acceptable only if nothing reads the property expecting the assigned value back, so I need to check the assigning sites.

An edge case: callers that branched on the false return from the populate methods, or that caught the exception from GetIptcData, will now see whatever error behaviour the replacement has. That needs matching at each call site. Callers that relied on IptcData being cleared before refill also need the same guarantee from the new path.

For tests, the project must build with no remaining references to the removed members or to Identity. Assigning to the property must not throw, and reading it afterwards must still return the computed list. Wherever metadata is read from now on, a test should pin down both modes: values only for fields the object has, versus all album fields including empty ones. It should also check ordering by field id and then language, and that categories come back ordered by name.